The fielder code in GroundController is cluttered with explicit casts on plain numbers: random ranges written as Range((float)0, ...) and Mathf.Pow calls with an exponent of (float)2. These casts add noise and make the catch and appeal logic harder to read. Alongside a wider tidy-up of similar casts and awkward names elsewhere, the numeric literals here should be written plainly. Run animation offsets, chase-distance geometry and appeal speeds must behave exactly as they do now.

In the fielding routine, each chasing fielder starts "run" at a random point in the clip via UnityEngine.Random.Range((float)0, length). The chase distance is computed as the square root of the fielder's unboxed distance squared minus sideOffset squared, with both Mathf.Pow exponents written as (float)2. In the appeal routine, every fielder other than fielderToAvoid gets an "appeal" speed of 1.3f plus Random.Range((float)0, 1f). All of these casts do nothing: they turn an integer literal into a float the compiler could already infer.

I am writing 0f in the two Random.Range calls rather than just dropping the cast. Random.Range has an int overload, so writing 0 next to a float second argument would probably still resolve to the float version. Still, 0f states the intent and rules out any chance of ending up in integer Range, whose upper bound is exclusive. For Mathf.Pow the only overload takes floats, so a bare 2 converts implicitly. Writing 2f would also work, but 2 reads more naturally as an exponent. A literal -0.6 is a double and does need its f suffix, but nothing like that appears in this file's hunks.

Behaviour must not change, and that includes the edge case where sideOffset exceeds the fielder distance and the square root returns NaN. This is purely cosmetic. The useful check is that the file compiles and that run-start offsets, chase points and appeal speeds fall in the same ranges as before. A quick play of a fielding sequence and an appeal should confirm the animations look unchanged.